The license panel still pulls Badgetown's display name from the addressables global table. It looks that name up by tag in two places, once for the badgetown labels and once for the residence field. The rest of the project reads scene data through SceneInfo and is dropping its LaundryBear library imports. This panel should get the same name through that shared path, so the scene lookup lives in one place and the panel no longer needs the addressables namespace.

Right now the panel imports LaundryBear.UnityAddressables. It calls AddressablesManager.GetRelevantItemFromGlobalTableUsingTag(SceneTag.newBadgetown_whitebox) in two places and reads sceneVisualName_obj each time. The first call fills every label in text_badgetown. The second feeds WriteField for the "residence: {0}" line. Other code already uses SceneInfo.Get(tag) for the same kind of per-scene data, for example the wildlands teleport and the merchant lookup. So I'll switch both call sites to SceneInfo.Get(SceneTag.newBadgetown_whitebox).sceneVisualName_obj and drop the using. Keeping the addressables call would leave this file as the odd one out while that dependency is being removed elsewhere.

I still need to check that the object SceneInfo.Get returns exposes sceneVisualName_obj with the same type WriteField and TMP_Text.text expect. It probably does, since the field name carries over. Nothing else in the file should depend on the removed namespace, but the compiler will confirm that. A test should check that both the badgetown labels and the residence line show the same Badgetown visual name as before.